The work order viewer tests cover things like changing the activity code, but nothing exercises linked work orders from start to finish. Today a regression could slip by unnoticed. Linking could become one-directional. Completing one work order could stop offering to complete its linked partners, or the "update all" choice could stop writing the completion date and employee to the other work order. I want a test that drives the real applets the way the pages do. It should link two work orders from one viewer, confirm each lists the other, then complete one and accept updating all. Finally it should confirm the completion details reach the linked work order in storage.

The viewer tests already launch applets through LaunchPage.Launch with a TestSession, pick up the launched applet with Launched<T>, and run rules through Serve(...).RunRule. So the whole linked-work-order flow can be driven with the same pieces. No test touches the linked tab, the LinkWorkOrdersAdd.aspx applet, or the UpdateLinkedWO.aspx popup. Those are the parts most likely to break quietly, because the link is meant to be visible from both sides and the completion offer only shows up when an update happens.

I'll create two work orders on the same activity, A and B, with distinct locations under the database prefix. The update path probably checks who is acting, so I'll sign in as wmadmin through SignInStandIn. I'll sign out in a finally block so a failure doesn't leave the signed-in user in place for other tests. From A's viewer I run AddLinkedWorkOrder, which should launch the LinkWorkOrderApplet. The link applet reads its selection from the gdLinkWorkOrders grid. The easiest honest way to feed it is to build a GridState with a WorkOrderNumber key column, bind it to a collection containing B, select B's row, and post it as a TestField before running AddSelectedWorkOrdersToGroup. The applet should close itself afterwards, and I'll assert that.

Bidirectionality is the core property, so I'll write a small helper that opens a fresh viewer in its own session for a given work order. It runs ReloadLinkedWorkOrderCollection and returns the numbers from the WorkOrderCollection component. Using a separate session matters. Otherwise the check could pass off state cached in the session that did the linking, when what I want is the stored links. A should list exactly B, and B should list exactly A. Exact-array equality also catches a work order wrongly linking to itself.

For completion, I relaunch A's viewer and take the WorkOrder component. I set CompletedDateTime to a fixed date and CompletedBy.EmployeeID to WMADMIN, then run UpdateRule. That should open UpdateLinkedWOPopupApplet, and its WorkOrders component should hold B alone. One wrinkle: in real use the request that opens the popup ends and saves the applet's settings before the user clicks anything. I'll call popup.EndRequest() before running OnUpdateWorkOrders_All, because skipping it would test a state the pages never produce.

After the popup closes, I load B fresh by key rather than trusting any in-memory object. I'll check that both the completion date and the employee were copied. Checking only the date could miss a path that stamps the date but drops or defaults the employee.

Nothing else needs to change. The test only uses existing applets, rules and helpers. If any rule name or component ID I've assumed turns out different, for example WorkOrders on the popup or WorkOrderCollection on the viewer, the failure will point straight at it.